In CustomCursor, the flag that marks whether the tap is being held is named deltaRun. It does not say what it means and it misleads anyone reading the cursor selection logic. The name should say that the press counts as held. Behaviour must not change.

Right now CustomCursor keeps a local bool called deltaRun. For touch input it takes Inp.ut.firstIsPastQuickTap. For other input it takes input.GetButtonTimedPress("Tap", 0.4f), and the comment there already says this counts as held after 0.4 seconds. Later, if any and deltaRun are both true, the code sets cursors[2], the held cursor. So the value just means "the tap is being held", and deltaRun hides that. A reader has to go back to both assignments to work out why the held cursor shows.

I'll rename it to held in the declaration, in both branches, and in the any check. I'm not adding a helper or reworking the branches. The comment about ordering (down first, then held, then release) stays true, and the 0.4 threshold, the order of checks and the cursor indices all stay the same. It's a local variable, so nothing outside this method is affected. No new test is needed. If there is an existing check of which cursor shows for press, hold and release on both touch and mouse, it should pass unchanged.